Loading a save today brings back the stockpile, the buildings and the crew, but not all of the colony. A tunnel drawn between the hub and another building may not come back whole, and the world's own objects may not match what was saved: the animal habitats with their populations, the points of interest such as the ruined central hub, and the anomaly tumours. A loaded colony should look and work like the one that was saved. Tunnels should be complete and counted among the buildings, and every world object should be back in its place.

The save/load test starts a new game, saves, changes the steel, loads, and then checks only the steel, the crew count and the building count. Nothing checks tunnels or the world objects, so a load can lose them and the test still passes. The test should lay a real tunnel: place Living Quarters near the hub, draw a tunnel between the two, and note how many pieces it has. After the load it should check that there is still exactly one tunnel, that its building module is in `buildingModules`, and that it has the same number of pieces. For the world I will build a sorted list of strings: each habitat with its position, animal name and population, each point of interest with its type and position, and each `AnomalyTumor` with its position. Sorting makes the order of the scene irrelevant. I will use `?.` on `AnimalDefinition` because an empty habitat may have none. I will check this list before saving, so the test cannot pass with an empty world. It must hold a `DestroyedCentralHub` point of interest, a habitat whose population is not 0, and a tumour.

Save ids are indexes into `allPrefabs`. The tunnel segment prefabs and the tunnel and power spline prefabs are probably missing from that list, so the loader cannot make those pieces again. I will add them. That means moving the spline prefab creation out of `SetupTunnels`, so the prefabs exist when the list is built. Expedition destinations also need a savable type, so they come back with the resources they sit under.

On load, `BuildingModule` skips every `ConnectingTunnel` when it adds to `buildingModules`. I cannot simply remove that condition. The tunnel segments are small buildings of the same type, so that would probably add each piece and change the building count. Instead I will keep the tunnel's own module, which is the one that has a `tunnelModule`.

There is one more trap. The ruined hub drops its point of interest once it counts as a working building. It needs three scientists to work, so it should be marked as needing crew, with the Scientist as its required specialist. Then it keeps its point of interest until it is staffed.